In minor, notes one octave up come out a semitone flat. Asking for C minor step 2 in the higher octave gives something other than the D# an octave above. In minor, as in major, an octave should always be exactly twelve semitones, so every higher-octave note is correct.

In Tuner, the higher-octave offset comes from the scala table. For each octave, the loop adds up scala[p + shift, codScala] for rows 0 to 7. The comment says this sums to 12 for column 0. Column 1, which the tests use for minor (C minor step 2 is D#), ends with scala[7, 1] = 1, so its octave is one semitone short and every note above the base octave drifts flat.

I could special-case the octave step to add a flat 12. The table is meant to describe the full octave, though, so I'll fix the data instead. The last interval of a natural minor scale, from the seventh degree back to the tonic, is a whole tone. Setting scala[7, 1] to 2 makes column 1 sum to 12, and I'll update the comment to say columns 0 and 1. Because index is reduced modulo 7, row 7 probably matters only for the octave sum, but that needs a check. A test should pin getNote(3, 1, 1, 2) to "b_1_d_d" next to the existing octave-0 case.